When the entity root being dragged has no parent transform, the drag handler throws a null reference while converting the drag's start and current positions into local space. Dragging should still work in that case, with the positions treated as world space.

Right now the handler takes contextDataComp.EntityRoot.transform.parent and calls InverseTransformPoint on it to turn worldStart and worldNow into localStart and localNow. As the comment says, those local positions are meant to be relative to the root's parent, the space where the game logic places the entity. An entity root at the top of the scene hierarchy has a null parent, so the call fails before the hyperlink is ever built. For a root with no parent, local space and world space are the same, so using the world points directly is the right fallback, not just a way to hide the error.

I'll guard each conversion with a null check on localParent. I'm keeping the fix here instead of requiring every entity root to have a parent, because that would push a structural rule onto scene setup.

A test should drag a parentless root and check that the local values equal the world values. It should also drag a parented root and check that the conversion still runs through the parent.